The hot-sale quick-key list fails as soon as the cashier types anything into its search box. Searching by name, code, barcode or short name should narrow the list, and an empty search should still show every key. The paged bulk-data loader also fails, because its query is written in a dialect the local database does not accept. Both need to run so the checkout screens work.

In `GetHotSaleProductData`, a non-blank `inputCode` appends a filter that tests `a.hortname`. That column name looks like a misspelling of `shortname`, so the statement most likely fails whenever a search term is given. An empty search skips the filter, which is why the unfiltered list still loads. I correct the column to `shortname` and leave the rest of the filter and the `EscapeSqlText` call as they are. A test should insert two hot-sale products. An empty search should return both rows, and a search for part of one name should return only that product, checked by its `productid`.

`FYGetBigtypeData` builds its page query with `select top N`. Elsewhere the project binds `SQLiteParameter`, so the local store is probably SQLite, and SQLite has no `TOP`. I keep the keyset approach: take rows with id greater than the max id of the skipped prefix. I only move both counts into `limit` clauses. The inner subquery keeps its `order by id` and takes `(Count == 1 ? 1 : Count - 1) * CurrentPage` ids, as before. The outer query ends with `limit Count` after `Groupby`, so whatever a caller passes in `Groupby` now comes before the limit. Callers that pass `Groupby` still need a look to confirm the result is valid.